Some helper parameters in the globals file have meaningless names. MovedClose takes obj1/obj2, but they are positions. GetByRowCol takes str1/str2, but they are a row and a column. Callers can't tell what to pass without reading the body. The parameters should say what they hold, with no change in behaviour.

MovedClose compares the x and y of two Vector3 values. It returns true when both differ by no more than 0.0001f, and it ignores z. Calling the arguments obj1 and obj2 suggests game objects, when they are really positions. I'll rename them pos1 and pos2 and keep the comparison, tolerance and z-agnostic behaviour exactly as they are. GetByRowCol just forwards two strings to CSVReader.GetByRowCol. Naming them row and col matches the method name and makes the argument order obvious.

This is a readability cleanup, like the renames of locals such as text to clip and position to spawn or node in the player and NPC scripts. So I won't restructure anything. Simplifying MovedClose to a direct boolean return is tempting, but it would mix a logic change into a pure rename. Positional callers are unaffected. Any call sites using C# named arguments such as obj1: would break, so I still need to check for them. There is no behaviour to test beyond compiling.